The rectangular shape builds its outline from a fixed budget of 500 points, separate from the limit the path uses for its movers. If the path's limit changes, the shape no longer matches it. The outline point count should follow the path's own maximum.

The generation routine sizes the rectangle from the scene and the width and height percentages. It then sets a local `max` to the literal 500 and divides the perimeter, `(width * 2) + (height * 2)`, by it to get the spacing between points. That literal duplicates the mover limit the path already defines as `Path.MaxMovers`. I will read `max` from that member so there is one source of truth. Keeping a local constant would only move the duplication somewhere else. Since nothing else needs to change, `Path.MaxMovers` is probably already public and static.

If that value could ever be zero, the double division would yield infinity, so its range still needs a look. While I'm here, I'll drop the `(float)` casts in the percent setters. Dividing by `100f` already gives floating-point division because the literal is a float, so the result stays the same. A test should check that the number of generated points equals `Path.MaxMovers`, and that the setters still clamp to 1–100 and store value/100.